The executor process that runs a recognition job has no dedicated UI thread. The recognition target window needs an STA thread running a WPF dispatcher, so that thread has to exist and be running before the job starts. The executor's error reporting also needs to use the renamed failure status and the renamed invalid-request error, so the executor stays consistent with the rest of the service.

Right now OperationExecutor creates a cancellation source for recognition, then opens stdin and stdout and handles the request. Nothing sets up an STA thread with a WPF dispatcher, but the window used for recognition has to live on one. The WPF operations thread singleton has a Start method that takes a stop token: it starts the thread, runs the dispatcher until the token is cancelled, and blocks until the dispatcher has been captured. I call it first inside the try block, passing recognitionCancellationSource.Token. That ties the dispatcher's lifetime to the job, and any failure during startup lands in the existing error handling. If Start is never called, later ExecuteOnThread calls throw the "thread not started" service error, so the call must come before anything else in the job.

Separately, ExecutorResponseStatus.Error becomes Failure and ServiceError.InvalidRequestToExecutor becomes InvalidExecutorRequest. I update both the catch path and the invalid-request path here, and I still need to check the other places that use the old names. I also bring in Microsoft.Extensions.Configuration for the settings wiring. A test should check that an invalid request returns the Failure status with the InvalidExecutorRequest error report, and that dispatcher work runs once Start has been called.